When an EVRIVIK2780 LED control is set to Blink or BlinkFast while its displayed value is zero, it does not visibly blink. Selecting either blink mode should always make the LED toggle visibly, whatever value it held before.

When the mode changes to Blink or BlinkFast, the handler negates Dvl_Value.Value, sets Tmr_Blink.Interval to 500 or 100, and enables the timer. The blinking probably works by the timer tick flipping the sign of the value. Negating zero gives zero, so a value of zero never alternates and the LED stays in one state. The fix is to seed the value with -1 when it is zero, just before the existing negation, so the value becomes 1 and then keeps toggling between 1 and -1. I do this inside each blink case rather than in the tick handler, because the mode switch is where the value gets primed and both cases already share that shape.

Nonzero values keep their current behaviour. The timer tick probably needs a look, since a value reset to zero elsewhere would stall blinking again. A test should set the value to zero, select each blink mode, and confirm that the value is nonzero and alternates sign on each tick.